When the user picks a system type (AdminPAQ or LORLEREL I COMERCIAL) in this form, the choice is saved to the registry only the first time. After that, later choices change the setting for the current session but are lost on the next start. Every confirmed choice should be saved.

On dispose, the form sets OdbConnection.sTipoSistema from bSelecAdmin or bSelecComer. Then it opens the ".xlns\xl360sys" key under ClassesRoot. It calls SetValue("tipoSys", ...) only on the branch where that key is missing and had to be created. So once the key exists, a new selection never reaches the registry. The existing comment says exactly this. A second problem is that when the key is missing and neither flag is set, the code still writes whatever sTipoSistema already held.

I plan to gate the write on whether a selection was actually made, using bSelecAdmin Or bSelecComer, and to always write in that case. CreateSubKey opens the key if it is present and creates it if not, so one call covers both cases and the OpenSubKey/Nothing branch can go. With no selection, nothing is written, and a stored value stays untouched. The opened key is not closed explicitly, which is worth a look. Tests should pin down three cases: an existing key gets overwritten with the new choice, a missing key is created with the value, and cancelling without a choice leaves the registry unchanged.